When a barcode is scanned, the handler parses the same label three separate times into three arrays just to check whether it is a user, shelf position (ST) or part (BP) label. This is wasteful and confusing. The label should be parsed once and dispatched by its type.

Right now the scan handler declares str_ST, str_BP and str_USER and fills each one with its own call to CommonFunction.getLableInfo(TheReaderData) on the same input. It then checks the first element of each: USER goes to SearchUser, ST to SearchPosition, BP to SearchPart, and anything else goes to the else branch. All three arrays hold the same parse result, so the extra calls add nothing. They also suggest to a reader that the arrays might differ.

I'll parse into one array, labelInfo, and test labelInfo[0] against "USER", "ST" and "BP" in the same order, passing it to the same Search methods. Behaviour stays the same as long as getLableInfo returns the same result for the same input, which it probably does. Whether it has side effects still needs a look, because after this it runs once instead of three times. An empty or null result would fail at index 0 just as it does today, so the edge cases don't change. A test should scan one label of each type plus an unknown one and confirm each reaches the same method and fallback as before.